Every item in the Device menu's calibration group (input calibration, output calibration, reset, import and export) currently throws NotImplementedException with the text "[calibration]". Clicking one therefore fails instead of doing anything. Users need to calibrate the input and output lines against a known RMS voltage, so that readings and generated levels are in volts. They also need the reset, import and export items to work. A failure in any of these actions should be reported as the application's last error instead of escaping from the menu handler.

Right now the five click handlers for output calibration, input calibration, reset, import and export each just throw NotImplementedException("[calibration]"). Also, the constructor builds the Input and Output modules from audioAnalyzerOptionsData and never gives them the form's Calibration. So even with a calibration loaded, the modules probably could not apply it. I will assign this.Calibration to both modules in the constructor, so one shared object holds the factors that the calibration actions update.

Each handler gets the same treatment: a small RunMenuAction wrapper that runs the action and passes any exception to SetLastError. The handlers other than import stay one line each, and errors surface the same way elsewhere in the form, not as an unhandled exception in a click event. Input calibration asks for the RMS voltage of a sine on channel 1 and takes a stabilised RMS reading through GetStabValue. It refuses a reading that is not above zero, then scales the existing factor by reference over reading. Output calibration plays a half-full-scale tone while the dialog is open. It must restore the tone and the previous running state in a finally block, even when the user cancels. Both actions save to the calibration file beside the assembly. Reset goes through the COM interface's Reset. Import goes through openCurveDialog and ImportCurveSet, and export goes through ExportCurves.

Tests should pin down a few things. Cancelling a dialog changes nothing. Invalid entries are refused by the reference dialog. The shipped calibration file is restored after each run. An old-format file still loads and scales only its own line.